When importing a DXF into an "aggregati" project, the layer for the wire labels (fili) is picked from a grid. The grid offers the program's own layer names, such as "fili", but drawings usually carry the layer as "FILI". With the grid's value, the text labels on that layer are not recognised, so the import silently misses the wires. Layer selection should match regardless of letter case, so that whatever the grid offers actually works with real drawings.

The current test sets up a project by assigning f.tipo_progetto = "aggregati" and clearing pareti, fili and piani by hand. It then sets layer_import_fili to "FILI", which is exactly the layer name written in the generated DXF. That bypasses both the real project initialisation and the grid, so an exact, case-sensitive comparison passes. In real use the user creates a project, which probably registers the program layers (fili, pareti, ...). The grid then offers "fili" in lower case, and the drawing's "FILI" layer does not match. I think the cause is a plain string equality on layer names in the DXF import. It probably needs to become a case-insensitive comparison, such as StringComparison.OrdinalIgnoreCase. I still need to check whether the walls layer uses the same check, because it should behave the same way. Normalising the grid values to upper case is the other option, but it would break drawings that use lower-case layer names, so tolerant matching is the better fix.

The test should reproduce the realistic path. It calls f.nuovo_progetto("aggregati") so the program layers exist, and it sets layer_import_fili to "fili", as the grid offers it. The walls layer stays "MURI". The DXF keeps its upper-case FILI texts "7", "3" and "A". The existing assertions should then show that the labels are still read despite the mismatch in letter case.